The old data layer needs a regression test that proves the built-in Administrator right (RightId 1) cannot be deleted. Deleting it should fail with the message "Cannot remove the default rights", and users assigned to that right should still have it afterward. Without this test, a later change could quietly drop the guard and leave users with no right at all.

The test class already checks the old layer's Query behaviour, for example that a bad table name gives a null reader and a message in LastException. What it lacks is any check on the default-right protection in LorreLio.Right. I expect Delete on RightId 1 to return false and set LastException to "Cannot remove the default rights", but I still need to confirm that in Right. I also want to prove the refusal happens before any cascade that might clear or reassign AV_Users.RightId, because users silently losing their right is the real harm.

The test first points MelveZo.AppSettings' DbMain at the test server, since the old Right probably reads its connection from there and not from a passed-in string. The test database may not contain RightId 1. So I look it up first and insert an Administrator row only if it is missing, and I remember whether I did. Then I insert a user holding that right, taking the new UserId through the Execute overload that returns an identity. I call Delete, assert false and the exact message, and re-read the user's RightId to check it is still 1. At the end I delete the user, and I remove the right only if the test created it, so a seeded database stays as it was.